Several places in the placement code use needlessly noisy C#: explicit (bool) casts on Unity objects, redundant (long) casts, global:: prefixes on using directives, fully qualified generic types, pre-declared out variables, and stray parentheses. The code should read idiomatically without changing behavior.

In this file, Supports, ApplyMount and BindPlacedCrystal test mount and committingMount with an explicit (bool) cast. These are Unity objects. Unity's implicit bool conversion already does the alive-and-not-null check, so writing `mount && ...` and `if (committingMount)` gives the same result and reads more cleanly. I am keeping the implicit Unity truthiness on purpose. Switching to `is null` would be a different check, because C# pattern matching skips Unity's destroyed-object test. A chest that has been destroyed but is still referenced would then count as a support.

The same cleanup applies to the nearby files. I can drop the global:: prefixes on the using directives, and drop the System.Collections.Generic qualifier on TargetMethods. That one needs a look, to confirm the namespace is already imported there. I can inline the out float radius and out int crystalTier declarations and remove the double parentheses around targetId == deskId. The (long) casts on SaveSystem.GetSaveNumber() can go, since widening to long happens implicitly in both the assignment and the comparison.

No behavior should change, and existing placement and rollback tests should still pass. One test worth pinning down is that a destroyed mount object still evaluates as false in Supports and ApplyMount.